The selection helpers for list controls name their local variable for each selected entry `obj`. That name says nothing about what the value is, which makes the loops harder to read than they need to be. Give the local a name that says it is the selected list item. This is part of a wider naming cleanup across the project. Behaviour must not change at all.

Three iterators walk `control.SelectedIndices` and fetch `control.Items[...]` into a local called `obj`. The first yields it directly when it is a `T`. Otherwise it yields `GetItem<T>()` if it is an `ItemData`, or falls back to the index itself when that index is a `T`. The second yields `GetData<T>()` and the third yields `GetTag<T>()`, and both skip anything that is not an `ItemData`. The only problem is readability. The value is always the selected list item, so I rename `obj` to `item` in all three places. This matches renames elsewhere in the codebase, such as `str` to `iconName` and `text` to `message`/`value`. I avoid switching to pattern matching (`item is ItemData data`) even though the repeated casts invite it. That would widen a pure rename into a rewrite and might depend on the language version the project targets, which I would need to check.

Semantics must stay identical. The type-check order, the index fallback, and the skipping of non-`ItemData` entries all remain as they are. So do the comments saying that results follow list order and that sequences can be shorter than the selection. No caller changes, because only locals are touched. Existing tests of these helpers should pass unchanged. It is still worth having one that checks mixed selections of plain `T` values, `ItemData` wrappers, and unrelated objects, to confirm the output order and which entries are skipped.